Obstacles whose action is to stop the player are tagged with an action type called "None". That reads as "no action", which is misleading in the giant-ability, stop-cancel and stop-then-launch checks. The plain stop action should be called what it is, with no change in gameplay. The leftover zlib import should also go.

In GameObstacleObject, three branches hinge on ObstacleAsset.ActionType.None, and all of them treat it as the plain stop obstacle. When AbilityGiant is playing and the obstacle is not positive, contact is dropped unless the action type is that value. The APPENDER stop cancel, GameBullet.Instance.IsStopCancel, is only checked for it. The stop-then-launch path branches on it too. The comments already describe these as stop obstacles, so the name is the only thing wrong. I am renaming the enum member to Stop in ObstacleAsset and updating each comparison here. Adding a separate value or keeping None as an alias would leave two meanings for one behaviour, so I rename it outright. Serialized assets probably store the enum as an integer, so keeping the member's position should preserve existing data, but I still need to check that, along with every other reference to the old name.

The `using Ionic.Zlib` line goes too. I need to confirm nothing in this file still uses it, and the same applies to the other file dropping it. Tests should pin that a giant passes through non-stop obstacles, still stops on Stop obstacles, and that stop cancel is consulted only for Stop.